The Android screens compare the app's active network type against several different "no connection" values: NetworkType.None, NetworkType.NoNetwork, NetworkMonitor.NetworkTypes.None, and a Droid framework constant. These no longer agree with the application's own network-type enum, so the offline banner check is inconsistent. Every screen, including the contact-us fragment, should test against one shared "unavailable" value.

In the contact-us fragment's resume path, the code calls ToggleInternetAvailable with App?.ActiveNetworkType != NetworkType.None. It relies on a plain `using IxsaZo.Support.FlurryHelper` and a Console alias pointing at IxsaZo.Support.Console. The other screens each use their own sentinel, and some of those sentinels come from namespaces whose usings are being dropped. I want one canonical value, IxsaZoApplication.NetworkType.Unavailable, written out in full so the reference resolves no matter which usings a file has. The null-conditional App? stays as it is. When App is null, the comparison is true, so the screen is treated as online.

FlurryHelper is a type, not a namespace, so a `using static` directive is what brings its members into scope. The Console alias probably has no remaining use here. I still need to build the project to confirm that nothing in this file relies on it. The check worth pinning down is that resuming with the network type at Unavailable hides the send path, and that any other value enables it.